Laying the device flat and then tapping (which recalibrates the tilt rest pose) can leave the free camera at a NaN position. Upward tilt past the rest point is also scaled wrongly, so full tilt does not give full input. The camera should stay valid and respond proportionally.

Right now VerticalZeroPointPositiveScale returns 1/verticalZeroPoint. That is the wrong quantity. Tilt above the zero point runs from verticalZeroPoint up to 1, so the span is 1 − verticalZeroPoint. To make reaching 1 map to 1, the scale has to be the inverse of that span. With a zero point of 0.65, the current code gives about 1.54 when it should give about 2.86. The current formula also blows up when the zero point is 0, which is probably what a flat device produces on recalibration. The resulting infinity then propagates into the camera position as NaN.

Dividing by 1 − verticalZeroPoint fixes both the scaling and the flat case. The singular point moves to a zero point of 1, so the doc comment on RecalibrateZeroPoint, which names where the positive scale divides by zero, must change to match. The summary on the property also needs updating. The negative-side scale is a separate property and still needs a look to confirm it is symmetric. The WorldMapTest case should tilt to 0 0 -1, tap WalkSpot, wait, and assert the camera position is not NaN.